Nothing checks today that achievement steps in an event chain reach the platform back end. Running an EventTriggerAchievement step with a known name such as KilledSerpent or BridgeSneak should unlock its Steam achievement id. A name that has no mapping, like AllPetalsTears, should unlock nothing and should not break the chain. A regression here would silently stop unlocks for players.

The platform tests cover the persistent services (J01) but nothing for achievements (J04). EventTriggerAchievement takes an achievementId that is an in-game name, which probably gets mapped to a Steam id before it is unlocked. In tests the back end appears to write unlocked ids, one per line, to achievements.txt in dataFolder. That file is the observable effect, so I assert on its exact contents through File.ReadAllLines. This needs a System.IO import, and the header comment should now mention achievements as well.

The test boots, chains a KilledSerpent step and then a BridgeSneak step, and expects ACH_SERPENT followed by ACH_BRIDGESNEAK, in unlock order. It then chains AllPetalsTears, which presumably has no mapping. The file should stay exactly the same, with no empty line and no raw name written. It also checks that a name without a mapping does not throw, because if it did the chain would stop.